When a sprite is not hovering and lands while falling faster than 1 with a vertical rate set, its vertical speed becomes a fixed hover speed. Instead it should bounce back with a speed proportional to the impact speed, scaled by the vertical rate, so landings feel physical.

In OnProcess, when the gravity logic's current state isn't GravtiyStateId.Hover, the code checks whether -taken.fltVerSpeed > 1 and taken.fltVerRate != 0. If both hold, it assigns taken.fltVerSpeed from hover.fltHoverSpeed, which is whatever value was stored there earlier, unrelated to how hard the sprite fell. Otherwise the speed drops to zero. The rate is checked but never used, so every qualifying fall yields the same outgoing speed.

I'll compute hover.fltHoverSpeed as -taken.fltVerSpeed * taken.fltVerRate just before the existing assignment. That flips the downward speed to upward and scales it, and leaves the assignment in place. Writing into hover.fltHoverSpeed rather than a local keeps that field holding the latest bounce speed, though other readers of it probably need a look. A rate below 1 should shrink each bounce until the speed reaches 1 or less and the else branch zeroes it. A test should check that a fall at -4 with rate 0.5 gives 2, and that a fall of exactly 1 gives zero.